When one of the model-selection sub-windows is reopened, the caller passes in the choices made earlier, but the combo boxes come up empty. They are also highlighted pink as if nothing had ever been picked, so users have to pick every option again. This happens across the Guide, Slider and Stopper windows. Reopening a window should show the earlier choices already selected wherever a saved value matches one of the list's items exactly. The pink "unselected" marking should appear only for combos that really end up with no selection.

Right now the constructor copies the saved values into each combo's SelectedItem right after InitializeComponent. At that point the combos have no items, because the lists are only filled later in the Loaded handler. WPF drops a SelectedItem that is not in Items, so the assignment does nothing. When the lists are filled, every combo is still unselected. The dispatcher-queued check then sees SelectedItem as null and paints the combo pink. The fix is to do the assignment after the combos are populated, at the end of the Loaded handler.

The code suggests other ways to do this, such as setting SelectedIndex or searching Items by hand. I am keeping the plain SelectedItem assignment and only moving it after the item lists are built. That way the matching rule stays the same: the saved string has to equal a list entry exactly, including its code suffix. A value that is not in the list still leaves the combo unselected, which is the right result for stale data. The highlight check is queued with InvokeAsync, so it runs after the handler returns. That means it sees these late assignments. Still, the comment next to it says "selections set above", and that has to be reworded because the selections now come after it in the text. I will read from the CmbSelectedItems property rather than the constructor parameter, since the parameter is not available in Loaded.

The same construction-time assignment appears in several Guide, Slider and Stopper windows. Each one needs the same move, and any comments that describe the old order need updating too. A test should open a window with saved values that match list entries and assert that each combo shows them and is not pink. With one unmatched or null value, only that combo should stay unselected and pink.